Cache cleanup and item manipulation break when a cached load task has faulted or been canceled. Reading its result throws, so cleanup aborts partway and updates fail. Failed entries should be treated as holding no value, so one failed load cannot stall cache maintenance.

In the cleanup loop, every task in cachedItems that reports IsCompleted has its Result read so the item can be removed by Id. IsCompleted is also true for faulted and canceled tasks, and reading Result on those throws. The comment there even says so. As a result, one failed load stops the whole pass. I'll check IsCompletedSuccessfully instead. Faulted and canceled tasks then fall into the same branch as pending items and are handled the way pending items are handled. I considered wrapping Result in a try/catch, but the explicit status check is clearer and avoids using exceptions for control flow.

The manipulation path has the same problem. The oldItemTask it receives may have failed, and later code probably awaits it or reads it. If the old task is faulted or canceled, I'll set it to null so it follows the no-existing-entry path. With an update function, that path already handles the missing value explicitly. Tests should cover three cases: cleanup over a mix of faulted, canceled, pending and successful tasks finishes without throwing; an insert on top of a faulted entry succeeds; and an update on top of a canceled entry follows the no-existing-value behaviour.